The test projects repeat the same "fail if this task hasn't finished within 30 seconds" check in several places. The Bootstrapper pipe tests inline it, and the Explorer runner tests keep a private copy. There should be one shared way to do it, so timeouts look and behave the same in every test and none of them can hang.

In the Bootstrapper pipe tests I wait on the listening task and the received task with Assert.Same(task, await Task.WhenAny(task, Task.Delay(30000))). The Explorer runner tests do the same through a private generic Within30s<T> that also returns the result. That is the same timeout logic in two forms. Only the generic one can be reused, and it can't take a plain Task like listening.

I'll move it into a public static Waits class in GarreTor.Tests. It gets a non-generic Within30s(Task) that holds the assertion, and a Within30s<T>(Task<T>) that calls it and then returns await task. In the pipe tests both waits become await Waits.Within30s(...). Later awaits such as await received stay as they are. The Explorer tests drop their private helper and call Waits.Within30s. Behaviour shouldn't change: a task that finishes within 30 seconds passes through as before, and a stuck one still fails Assert.Same instead of hanging the run. The existing tests cover this; the new class needs no tests of its own.